When an upgrade package contains a file that cannot be overwritten, for example an executable that is still running, the updater logs the copy error and carries on. The upgrade then counts as successful even though the install is only half replaced. It should instead fail, roll back, and keep the package.

Three smaller faults need fixing too. A missing update job in the registry crashes the updater instead of being treated as nothing to do. Log lines are written to the log file twice. Extract and backup folder names put minutes where the month should be.

Today the entry point reads `RegistryHelper.UpdataJob` and immediately tests `model.Upgraded`. If no job has been stored, the model is probably null and this throws before anything useful happens. The registry helper also calls `ToString()` on `GetValue(key)` without a null check, so a missing value fails there as well. With that guarded, a null model should be handled like a finished job: log "Update Done" and exit through the same path. I am also fixing `updateLogList`. It is flushed with `File.AppendAllLines` before extraction but never emptied, so whatever is flushed later writes those opening lines again. Clearing it right after the first flush fixes the duplication.

The main fault is in `CopyDirectory`. Every `File.Copy` and every recursive call sits in a try/catch that only appends "Extract File Fail" to the log and moves on. `ExtractFile` has its own catch around `ExtractToDirectory` and `CopyDirectory`, probably the place that restores from the backup. That catch never sees a copy failure because `CopyDirectory` swallows it first. So a locked file leaves a mix of old and new binaries and the run reports success.

I don't want `CopyDirectory` to rethrow in every case, because `Backup` probably uses it too. A backup that skips one unreadable file should not block the upgrade, and I'll check that path. Instead I'll add an optional `throwOnError` parameter that defaults to false, so every existing caller keeps the lenient behaviour. The copy inside `ExtractFile` passes true, and the recursive call passes the flag down so nested folders behave the same way. I'll use an exception filter, `when (!throwOnError)`, rather than catching and rethrowing. That keeps the original exception and stack intact, and the logging branch stays exactly as it is for the lenient case.

The folder names use `yyyymmddHHmmss`. In .NET format strings `mm` means minutes, so the middle of the name is the minute, not the month. That makes the names misleading and out of order over time. `yyyyMMddHHmmss` is what was meant, for both the extract folder and the backup folder. Separately, the registry helper opens subkeys and never disposes them. I'll dispose them after reading, and after `SetValue`, but only when the key is not `RegistryRoot` itself.

The test should cover the file-in-use case end to end. Copy a long-running binary into the install folder under the name of a file in the package, start it, and run an update whose package overwrites it. Then kill the process and assert three things: the job is marked failed, the package is kept rather than deleted, and the log records a rollback. Existing tests, such as the corrupt-package one, should still pass unchanged, since the default for `throwOnError` keeps the old behaviour everywhere else.